The press-handling code in DotMaker is hard to read. It routes the 0.35 alpha and the updated colour through chained assignments into temporaries that nothing ever reads. I want both the touch path and the mouse path written plainly, with identical behaviour, to match the cleanup in the other button and gauge scripts.

Right now each press branch works the same way. It stores 0.35 in `pressedAlpha` and copies `guiTexture.color` into a local. It then sets the alpha through `color.a = (newAlpha = pressedAlpha)` and writes the colour back through `guiTexture.color = (newColor = color)`, then calls `sortie.updateGUI()`. `newAlpha`, `newColor` and `pressedAlpha` are never read afterward. They only add noise.

The obvious shortcut would be to assign `guiTexture.color.a` directly. That doesn't work, because `Color` is a struct returned by a property, so the compiler rejects changing that returned value. I keep the copy, the alpha change and the write-back, and drop only the dead temporaries, setting `color.a = 0.35f` inline. Both the touch branch and the `GetMouseButtonUp` branch need the same edit. LeftBT, RightBT and Gauge get the same treatment. A check should confirm that a hit still leaves the texture alpha at 0.35 and still triggers `updateGUI` once per hit, exactly as before.